The "The The" survivor spawns with two HuntressTracker components instead of one. Only one of them gets the intended range, angle and update rate of 15; the other keeps default values. Targeting should come from a single tracker configured with those values.

In body setup, a HuntressTracker is added to TheBody right after the network prefab is registered. SetupTracker then calls AddComponent<HuntressTracker>() a second time and sets maxTrackingDistance, maxTrackingAngle and the update frequency only on that new instance. The body ends up with two trackers: one tuned to 15, one left at its defaults. Which one drives targeting is unclear. The existing comment even admits to the duplicate. The fix is to have SetupTracker fetch the existing component with GetComponent rather than add another. I could instead drop the early AddComponent and let SetupTracker own creation, but that would leave the body without a tracker if anything runs before SetupTracker. It probably assumes SetupTracker runs after TheBody is created; if not, GetComponent returns null, so the call order still needs a look.

The stale comment should be updated to say SetupTracker configures this tracker. A test should spawn "The The", collect every HuntressTracker on the body, and assert there is exactly one. It should also check that its distance, angle and update frequency are all 15.